The PDF viewer misbehaves in several related ways. For documents that had to be opened from a converted path or a work copy, the 300-DPI hover preview of a page fails, because it reopens the file from a different path than the one that was actually loaded. After an empty path or a failed load, the viewer keeps holding a disposed document, so text selection can hit it. Pages that fail to render still show up as blank entries. Page heights and page positions are measured in different units, so navigation drifts. Printing leaves the image file locked, and each preview leaks a bitmap.

The document is loaded in two attempts: first from documentPathSJIS and then, if that throws, from documentPathTest. G_pdfDoc ends up holding whichever one succeeded. RenderPageToBitmap exists so that the high-resolution thumbnail preview can render on a worker thread without sharing G_pdfDoc, so it opens its own PdfDocument. The problem is that it opens that document from G_ファイルパス, which is probably the path before conversion, not the path that actually loaded. For exactly the files that needed the fallback, the second load can fail or point at the wrong thing. I want the worker to open the same file that G_pdfDoc came from. The path is only known at the two places where a load succeeds, so I record it there in a new field, G_読み込みパス. I prefer this to rebuilding the converted path inside RenderPageToBitmap, because that would repeat the fallback logic and could disagree with it.

Next, the document switch. The current code disposes G_pdfDoc before it looks at the new path but never clears the field. If the new path is empty, or both loads throw, G_pdfDoc still refers to a disposed object. I set it to null right after Dispose. Then the selection handler, which calls GetPdfText, needs a null-conditional call so that finishing a rectangle with no document open just leaves the text empty instead of throwing. Other code that reads G_pdfDoc probably needs the same check, and I still have to go through those readers.

The page-height measurement divides container.ActualHeight / dpiY by G_ズーム倍率. ページ位置の再計算, however, multiplies positions by the zoom. After the measurement runs, G_ページ高さ and the position map are in different units, and the gap grows as the zoom moves away from 1. Multiplying the height by the zoom puts both maps on the same scale. One thing I want to confirm is whether this code can run while G_ズーム中 is in progress, when G_ズーム倍率 may already hold the new value but the container still has its old layout.

The render helper swallows any exception and returns new BitmapImage(). The loading loop checks for null, so that empty image passes the check and the page appears blank. Returning null from the catch lets the existing check skip the page. A skipped page leaves a gap in LvDocument, so I need to check whether anything maps list index to page number by position, such as the height map indexed by LvDocument.Items.IndexOf.

Two resource problems remain. The 300-DPI Bitmap returned by RenderPageToBitmap is never disposed, so every hover leaks one. Declaring it with using frees it when the handler ends. I need to make sure the code that turns it into the popup's image source copies the pixels rather than keeping a reference. In プリンターで印刷, new Bitmap(filePath) keeps the file locked until the bitmap is disposed, and PrintDocument is never disposed either. Both get using. That is correct only if the print call runs synchronously inside the method, before the PrintPage lambda's captured imageToPrint is disposed, and I need to confirm that. The file-operation changes elsewhere (rename errors, move to the same folder, cancelling a recycle) are a separate concern.

The tests should pin down several behaviours. Hovering a thumbnail on a file that only loads through the fallback path produces a preview. Selecting an item with an empty path, then drawing a selection, does not throw. A page that fails to render is absent from the list rather than blank. Page heights and page positions agree at a zoom other than 1. After printing, the source image file can be deleted.